When a DATEV export configuration is loaded, the settings for adding a link to DATEV and for exporting the document as a link are not converted to expressions the way the other boolean flags are. If these were saved as plain values, they stay raw text and don't behave like the other switches. Both should be converted on load into boolean expressions, consistent with the existing flags, so older configurations keep working.

On load, the code keeps the incoming config in m_initConfig so that loading alone doesn't count as a change. It then converts unmasked values into expressions. Four flags, among them DoAggregate and DoGroup, go through UtilityFunctions.ToBool before MigrateExpression, so a plain value like a stored true/false becomes a proper boolean expression. GroupField and MaxReceiptFieldLength are migrated as raw text. AddLinkToDatev, ExportDocAsLink and LinkAppId are skipped entirely, and the comment says so. The two link flags are booleans in meaning, so leaving them unmigrated means an old plain value never becomes an expression. That is the gap I need to close.

I'll handle them exactly like the other flags. The same guard applies: skip null or empty values and skip anything IsMaskedExpression already recognises, then run ToBool and MigrateExpression. Converting them as raw text the way GroupField is handled would be wrong, because the value would keep its textual form instead of becoming a boolean. LinkAppId is an identifier, not a flag, so it stays untouched. The comments also need updating: the count of bool-converted flags goes from four to six, and the note about unmigrated fields should name only LinkAppId.

Tests should pin down a few cases. A plain "true" or "false" in either link field should become the migrated boolean expression. An already-masked value should stay as it is, and an empty value should stay empty. LinkAppId should pass through unchanged.